The audit calls for nivel de ensino (education level) records pass a bare integer literal, 4, as the last argument to the Oracle audit setup. The local variable name gives no clue what the number means, and the same kind of arbitrary value appears in other configuration classes. The audit trail should record which module functionality performed each delete or save, so audit entries can be attributed correctly.

In both the delete path and the save path of this EscNivel class, the code opens the connection and calls AUDITORIA().SetarParametrosAuditoriaOracle with "s", the connection, and a literal 4. That value sits in a local named acao in one method and acaoSp in the other. Nothing ties 4 to a functionality identifier. The sibling classes have the same problem under names like qtdParametros, tableIndex, timeOut and nivelTransacao. The last parameter is probably meant to carry the functionality that triggered the audited operation. A magic number there either mislabels the entry or only matches by chance.

I'll take the value from the existing DomFuncionalidadeModuloCF enumeration in ControleAcesso.Classes.DominioCA, using the CADNIVELENSINO member cast to int, in both places. The sibling classes get the same treatment with their own members. I'm not adding a new constant, so the mapping stays in one place. I should check that CADNIVELENSINO's underlying value matches what the audit tables expect.

The save method currently calls .ToString() on idEmpresaLogada and idUsuarioLogado. I'll pass them directly, like the delete method does, which is probably fine if they are already strings, but it still needs a look. A test should confirm that the audit session parameters carry CADNIVELENSINO's value for both delete and save.